In the contour view's Setting dialog, choosing the plain metre "m" as the Z unit is handled as if it were millimetres. Manual colour-bar heights are rescaled by the wrong factor when switching to or from "m". With Auto ticked, the recomputed minimum and maximum come out a thousand times off. The 3D view's Setting dialog has the same fault for the X/Y unit, so "m" is stored as a milli prefix. Picking "m" should mean metres without a prefix everywhere, so that values shown in metres match the data.

The Z unit handler builds a Unit with no prefix and base "m". It then calls SetPrefixByString on the first character of comboBoxUnitZ.Text. For "mm", "um" or "nm" that first character is the prefix. For the plain "m" it is the base unit itself, and the parser takes it as milli. The same happens to the old unit read from labelColorBarZUint.Text, so the ratio between old and new unit is wrong whenever either one is "m". The Auto branch starts from UnitPrefix.m and then overwrites it from the first character. For "m" that also leaves milli, so MaxZ and MinZ divided by unitNone are a factor of a thousand off.

The cause is the first-character rule, which only works when the text actually carries a prefix. I considered changing SetPrefixByString so that "m" alone means no prefix. That parser probably serves other callers that pass a lone prefix letter, where "m" really is milli, so I won't touch it. Instead each call site checks whether the text is exactly "m". If it is, the call site keeps UnitPrefix.none and skips the parsing. In the Auto branch I also start from UnitPrefix.none, so "m" leaves a true unprefixed metre. The comment on the label also needs updating, because the handler now reads the whole text, not just its first character.

The 3D view's Setting form has the same first-character pattern when it saves comboBoxUnitXY to the registry. It needs the same guard, or "m" would be saved as a milli prefix. Other places in the project that turn unit text into a Unit this way probably have the same problem and still need a look.

For tests, I want a contour dialog case with Auto unticked, a maximum of "2", and a switch to "m". The maximum should then read 2e-6, assuming the starting unit is micrometres. With Auto ticked again, the minimum should equal data.MinZ in metres. For the 3D view, choosing "m" for X/Y and pressing OK should leave UnitXY.Prefix at none.